Choosing "convert selected" from the menu when no row is selected and no row has been right-clicked goes wrong: it should simply convert nothing. The form should then stay usable, with the add-file control enabled again, rather than being left stuck mid-conversion.

The convert-selected handler first calls ChangeStartToStop and ChangeAllControlEnable. Then, whenever currentSelectRows is empty, it falls back to mainTable.Rows[currentSelectRow]. It does this without checking that a right-click ever set that row. When nothing was chosen, currentSelectRow is probably -1, so the lookup fails after the controls have already been switched. I will add currentSelectRow!=-1 to that condition. With neither a selection nor a right-clicked row, the loop below finds no row and nothing is converted. I could instead return early with a "no file selected" message, as delete does. But that would mean undoing the start/stop and enable switches by hand. Letting the normal path run probably reaches the usual finishing code that restores the controls, though I still need to confirm that.

In the convert test, I will wrap the menu click and the wait for "convertSelect" in one action so it can run twice. The first run uses an empty ui.Select(). It should produce no .docx files in the books folder and leave pb_addfile enabled. Then I select rows 0 and 2 and keep the existing assertions on the output file names and progress values.